The alliance recruitment reminder messages point at message types in the wrong namespaces. The response types its error as the account-specific error message and its reminded players as a candidate type at the protobuf root. The request does the same with its invitation entries. The candidate and invitation types belong to the alliance recruitment namespace, and errors should use the one common error message that every response shares. Until these references match where the types really live, the protobuf layer does not line up, and callers handle errors differently depending on which response they got. The wire format must stay the same.

RemindAllianceCandidateResponse has two fields. Error is typed as Com.Elroria.Millennium.Protobuf.Account.ErrorMessage. PlayersWereReminded is a list of Com.Elroria.Millennium.Protobuf.AlliancePlayerCandidate. The same fully qualified names appear throughout the class: in every deserialize path (Deserialize, DeserializeLengthDelimited, DeserializeLength), in the list initialisation before each read loop, and in Serialize. Key 10 reads or merges the error. Key 18 appends one candidate per occurrence, in wire order.

The trouble is the namespaces, not the encoding. The candidate type belongs with the rest of the recruitment messages under Alliance.Recruitment, where this response class also lives. Errors are meant to go through a single ErrorMessage at the Com.Elroria.Millennium.Protobuf root, holding an ErrorCodes Code and a string Message. The Worldmap cheat response is being moved the same way, away from its nested ErrorMessage and BasePlacementParameterCheat types. The request's InvitationParameters list moves to Alliance.Recruitment.AllianceInvitation. Keeping the account-scoped error here would leave this response as an odd one out.

Since the class already sits in the Alliance.Recruitment namespace, I could drop the qualification or add a using alias. I am keeping the fully qualified form to match the rest of the generated file, where every type reference is written out in full. A using alias would also hide the point of the fix, which is to make each reference name the type it truly means. Another option is to keep Account.ErrorMessage and convert it at the call sites. That would keep two error types alive and push the conversion work onto every caller, so I am not taking it.

Several things must not change. Field numbers and wire types stay as they are, giving key 10 for the error and key 18 for each candidate. Both are length-delimited and written with a length prefix through the scratch MemoryStream. The merge rule for a repeated field 1 must still merge into the existing Error instead of replacing it. The list must still be created before the read loop in all three entry points, so a message with no candidates decodes to an empty list rather than null. Unknown keys still take the default skip path. I also need to check that the shared ErrorMessage encodes the same fields as the account version, probably code then message. Otherwise old payloads would decode into the wrong fields.

Other code has to follow. Any caller that reads Error through the Account type, or builds a list of the old root-level candidate type, will stop compiling. I need to find those, along with any that build RemindAllianceCandidateRequest with the old invitation type. I should also confirm that AlliancePlayerCandidate and AllianceInvitation exist under Alliance.Recruitment. The Account.ErrorMessage type may become unused, so I should check whether anything else still depends on it.

A test should round-trip a response with an error and two candidates, and check that the order and contents survive. It should decode a payload with field 1 sent twice and confirm the second merges into the first. It should decode an empty payload and confirm PlayersWereReminded is an empty list, not null. Ideally it should also compare bytes captured with the old types against bytes from the new ones, to prove the wire format did not move.